The way the Revit plugin finds its loaded application and runs commands is hard to follow. The local names (`casted`, `thisApp`, `commandObj`, `x`, and a redundant `var ex = e;`) say nothing about what they hold. I want these renamed to descriptive names with no change in behaviour, so the load-context redirection logic reads clearly.

`FindApplication` casts the loaded applications to `IExternalApplication`. It looks for the one whose type full name matches `LiveSyncPluginForRevitWrapper`. If it finds one, it reaches through `dynamic` to `Redirection` and returns the isolated `LiveSyncPluginForRevit`. If not, it falls back to the single `LiveSyncPluginForRevit` in the array. The matching is by full name rather than by type because the wrapper can come from a different load context, and that part is subtle. `casted` and `thisApp` hide it. I'm renaming them to `loadedApplications` and `loadedWrapper` so the name says what is actually found. The lookup, the fallback and the `Single`/`SingleOrDefault` semantics stay exactly as they are.

The command classes get the same treatment. `commandObj` becomes `commandHandler`. The catch binds `ex` directly, which drops the pointless reassignment. `x` becomes `isolatedPlugin`, so the `CreateInstance` hop clearly reads from the isolated assembly. This is purely a rename, so existing command tests should pass unchanged.